When a WMS proxy call fails before the service client has been created, for example because authentication throws on the first call of a new instance, the error handler itself crashes with a NullReferenceException while trying to abort the missing client. The real error is then never logged, the status is never set to "FAILED", and the output result is never filled. The caller gets an unrelated null-reference error instead of the normal failure report. Every wrapper method in this file, and in its sibling proxy classes, should report such failures the normal way.

Every public method in this wrapper follows the same shape. It authenticates and obtains objWMSServiceClient, calls the service, and catches System.InvalidOperationException and then Exception. Each handler first calls objWMSServiceClient.Abort(), then WriteLog, then sets stringStatus to "FAILED" and fills stringOutputResult. The comments say Abort is used rather than Close because closing a faulted channel throws again, and that after Abort the channel's state is Closed, so the finally block does not close it a second time.

The flaw is that the handler assumes the client exists. If GetServiceAuthentication or anything else before the client is assigned throws on an instance's first call, the field is still null. The Abort call then throws a NullReferenceException from inside the catch block. That new exception escapes the method, so WriteLog never runs, the status stays whatever it was, and slot 0, slot 1 and slot 2 of the output result (type name, message, full exception) are never written. Callers see a null-reference failure that hides the real cause, which is the opposite of what this wrapper is for.

The fix I want is the smallest one: guard each Abort with a null check, and leave the order of the rest of the handler unchanged. I considered the null-conditional operator, but an explicit if works under any language version the project might target. I also considered moving client creation out of the try, or pulling the abort-and-log sequence into a shared helper. Both would touch the control flow of many methods across many classes at once. A one-line guard keeps every handler readable in place and keeps logging, status and output handling exactly as they are.

Some cases need thought. A null client now simply skips the abort, and the handler goes on to log and report as before. A non-null, faulted client is still aborted exactly as today. One sibling class notes that the field may hold a client left over from an earlier call. A null check does not change that case: Abort still acts on the old object. That is a separate question I am not resolving here. I also still need to look at the finally blocks. They check the client's state before closing, and if they read State on a null client they will throw for the same reason, so they may need the same guard.

The pattern repeats across the sibling proxy classes in this namespace, so I will apply the same guard in every catch that aborts the client, not only in this file. Two of those classes have comments saying Abort throws a NullReferenceException when authentication fails on the first call. Those comments become wrong and should be reworded to say the abort is skipped. The differing status strings ("FAILED" in some classes, "FAILED " with a trailing space in another) stay as they are. That inconsistency is out of scope.

A test should create a fresh wrapper instance whose authentication step throws, so the client field is never assigned. It should call each public method and assert three things: no NullReferenceException escapes, stringStatus is the class's failure string, and stringOutputResult carries the original exception's type name and message. A second test should make the service call fault after a client exists and confirm that Abort is still invoked and that reporting is unchanged.